On a till station with a scale, the scale settings loaded from the till's own configuration (whether a scale is present, the scale ticket format, and the scale import path) must still hold after the user logs in. Otherwise weighed articles can't be scanned or imported.

At startup `initparamscaisse` fills `Isbalance`, `Formatticketbalance` and `cheminimportbalance` from the till's configuration. Then the login calls `initetatname`, which works from `mydefaultconfigs`. Nothing ever writes the scale values into that list. If `initetatname` re-derived them from there, or reset them when a row is missing, a till would lose its scale setup at every login. I still need to check whether `initetatname` touches these fields today. Either way, the behaviour has to be nailed down so that later edits to the login path don't quietly break it.

Tills load from one source and the login reads from another. So the test builds exactly that situation. It sets `iscaisse` and the three scale fields as `initparamscaisse` would leave them. It sets `mydefaultconfigs` to an empty list, not null, because the nearby null case is already covered and an empty list is the realistic state. Then it calls `initetatname`. It asserts the three values together as one tuple, so a single failure shows which field was reset.